The purchase tests build their own store before every run: they hand-fill the in-app purchase catalog with thirteen made-up products and spawn a purchase controller object themselves. The two test files also disagree on which products are consumable. I want these tests to run against the store as the game boots it, so they check the real setup rather than a copy of it.

Right now a `StoreItems` helper overwrites `InAppPurchases.Instance.items` with thirteen entries, ids "product_0" through "product_12", marking indices below 10 as consumable. The coin-pack test calls it and also creates an `InAppPurchaseController`. The Android-bridge test calls it before `Buy(11, ...)`. The other test file seeds the same thirteen ids without any consumable flag, and its scene builder creates its own `InAppPurchaseController`. So each suite has its own idea of the catalog. A test can pass on its hand-made data even when the booted store is missing products or has the wrong consumable flags.

I'll drop the seeding and the manual controller creation in both files. I'm not fixing the helpers so they agree, because that would still hide whatever `Boot()` actually provides. That only works if the store sets up its own catalog and controller during boot, so I still need to confirm that against the production code. The tests should still pin down two things. `Buy(11, ...)` must report `(11, false)` to its callback when unpaid. The coin pack must grant nothing while the store answers unpaid, and grant and save once paid. With the seeding gone, the Linq usings may be unused; that needs a look.